When the server sends several new public cards at once, such as the three-card flop, the table runs its "new public card" step once per card. It clears the players' last-action info and sets the card action, which starts the knock animation and then the deal, each time. The step should run once per batch of new cards, so the knock and deal sequence is not triggered over and over.

Right now, the loop over mPublicCardResp.Card checks TexasDesk.instance.GetPublicIndexCard for each card's CardIndex. For every card without a slot, it awaits GetPublicCard, then calls ClosePlayerLastBotInfo and sets CardAction = CardAction.PublicCard. Per the comment, that setter starts the Knock animation, and its end event, KnockAnimetionPlayerOver, starts the deal. With a multi-card response, the setter fires again after each fetched card. That probably restarts the knock and queues overlapping deal starts. Cards that already have a slot go to PitchCardEnd, and that path stays as it is.

My fix is to record inside the loop whether any card was newly fetched. After the loop, if one was, I call ClosePlayerLastBotInfo and set CardAction once. This keeps every GetPublicCard await in the loop, so all new cards are fetched before the single knock starts. I prefer this to guarding the setter against re-entry, because the setter may rightly be set again across streets. When every card already has a slot, nothing fires, same as today. A test should check that a three-new-card response starts the knock and deal exactly once, and that an all-existing response starts neither.